In the SQL Server data-access classes, several methods pass their parameter array to SqlHelper.ExecuteDataSet with an explicit (SqlParameter[]) cast. The parameters are already declared and built as SqlParameter objects, so the cast does nothing and just adds noise to otherwise identical query code. Clean these call sites up so the calls read plainly, with query behaviour unchanged.

In this file, three of the query methods follow the same shape. Each builds a parameters array with new SqlParameter("@Value", value), runs cmdText through SqlHelper.ExecuteDataSet, takes ds.Tables[0] and returns LoadListFromDataTable over its DefaultView. Each passes the array as (SqlParameter[])parameters. The array is already SqlParameter[], so the cast is an identity conversion. It does not change overload resolution or runtime behaviour, it only clutters the call. I'll drop the cast in all three places and pass parameters directly. That keeps the calls consistent with ExecuteReader elsewhere, which already takes parameters uncast.

The same pattern sits in another DAL class and gets the same treatment. Alongside it, the sp_ClassChannel_Select lookup wraps _parentID and _channelID in Convert.ToInt32 before assigning them to the parameter values. Those SqlParameters are typed SqlDbType.Int, so dropping that probably relies on the fields already being ints. I still need to confirm their declared types. No behaviour should change, so the existing tests for these list methods should return the same rows for the same @Value. A build passing with no new warnings is the main check.